In the currency setting dialog, pressing Save hands the chosen culture to the caller but never waits for the save to finish. The dialog closes straight away, and if the save fails the error is lost. The dialog should close only after a successful save, and a failed save should surface on the page's error panel.

Right now SaveCurrency is a void method wired to the button through an Action. It calls Save(Column.Key, currency) and then Cancel() without awaiting either. Since both are probably Func-returning-Task callbacks, Cancel runs while Save is still going, and any exception from Save ends up in a task nobody observes. Blazor's error boundary never sees it. I'll make SaveCurrency an async Task, await Save and then Cancel, and register the handler through Func<Task>. EventCallback.Factory then awaits the handler, so a fault propagates. Because Cancel comes after the awaited Save, a throwing Save means Cancel never runs and the dialog stays open.

The same fire-and-forget pattern appears in SettingsDialog and EditColorSettingDialog, so their SaveItem methods need the same treatment. PendingChanges' OnSave/OnDissmiss should also await. A test should configure a failing repository, pick "de-DE" in the currency modal, click Save, and check that "Unexpected Error" appears in the markup.